The image-placing scripts (Postavi and PostaviIzGalerije) carry a misspelled region label, "MEsages", and the quad-scaling expression has redundant-looking casts that make the aspect-ratio math harder to read. Tidy both so they read cleanly and stay consistent, without changing how images are sized.

In PostaviSliku, once the texture loads, the object's localScale is set to the texture's width divided by height times 5.0f for x, and height divided by the same for z, keeping y. Both numerators are cast to float. The divisor already contains 5.0f, so it is a float, and C# promotes the int numerator to float anyway. The casts add nothing, and dropping them leaves the scale identical: a 1000x500 image still gives x = 0.4 and z = 0.2, as the existing comment says. The region label typo is purely cosmetic.

I would rather drop the casts than simplify z to a literal 0.2f. Keeping the same form shows that z follows from the same formula as x. PostaviIzGalerije repeats this exact scaling, and its comment points back to Postavi, so I make the same edit there to keep the two in step. A zero-height texture would still divide by zero, exactly as it does now. A quick check should confirm that the 1000x500 case still yields (0.4, y, 0.2).